Sorting the downloaded machines list by date, newest first or oldest first, does not work the way it does for the just-added list. The downloaded list should sort correctly by date, with its template row left in place. A test should pin this down.

The date branch of the filtering method in MachinesManagerModule assumes every list is laid out like JustAddedLists. It walks every child from index 0, reads the date from grandchild 3, and moves matches to sibling index i. The downloaded list is different. It keeps a template row as its first child, and its date text sits at grandchild 1. So the sort reads the wrong field, and it probably hits the template too, which may not hold a valid date. It can also push the template out of first place. I'll key off whether the target is JustAddedLists. That gives a starting index (0 or 1) and a date child index (3 or 1). The sibling index then gets offset by the start. Everything else in the loop stays the same. I don't want to break the just-added path.

For the test, in the main screen tests I set one downloaded machine's date to 2020-01-01 and call UpdateMainMenuUI so the rows show the new date. Filtering 0 should give GZB01234 then DKY00077, newest first. Filtering 1 should give the reverse. Rows reads from "0/3", which probably skips the template row.